The video window misbehaves in several ways. If it is minimized and then restored, its controls no longer have the layout they had before. After the to-start button clears the chart, the plotted series do not fill up again to the window length. Playback waits before the first series even though there is no earlier gap to copy. Every frame also leaves a drawing surface and a bitmap undisposed, which wastes resources over a long run. The window should restore cleanly, refill after a reset, start without delay, and clean up after each frame.

In `VideoForm_Resize`, the ratios are worked out from the current Width and Height against CW and CH, and every control is scaled by them. When the form is minimized, those are the minimized dimensions, so the controls are scaled down to almost nothing. The layout then probably does not come back cleanly on restore. The simplest fix is to return early when `WindowState` is Minimized. Nothing in the layout should change in that state anyway. The other forms' resize handlers need the same guard.

The window trimming uses `kplot >= m_iWindowLength`. kplot is a running loop count, not the number of points held. After the to-start button clears the series, kplot is probably still past the limit, so each new point is added and then removed at once, and the chart stays nearly empty. Testing `series[i].Points.Count > m_iWindowLength` instead ties trimming to what each series really holds. This keeps the same maximum of m_iWindowLength points and lets the chart refill after a clear. In the read-rate thread, the pause runs whenever `m_readIndex < m_writeIndex - 2`, including index 0. The first series has no earlier arrival, so the recorded gap probably means nothing there. Adding `m_readIndex > 0` skips that first wait and leaves the lag rule alone for later series.

Both frame-drawing paths call `videoChart.CreateGraphics().DrawImage(...)` and never dispose the Graphics or the bitmap from `Grey_bitmap`. I'll wrap the Graphics in a using block and dispose the bitmap right after drawing. In both places the bitmap is local, but I still need to check that nothing touches it after the draw. Tests should cover these points. Minimize and restore should keep control bounds the same. Replaying after a to-start clear should refill each series to exactly m_iWindowLength points. The first series should start with no pause. Handle counts should stay flat over a long playback.